The combo-box filling code in the search panels uses cryptic single-letter or odd local names such as `m`, `b`, `c`, `r` and `w_item`, and they differ from panel to panel. Rename these locals consistently so the city, province and source lists read clearly. Behaviour must not change.

In this file, the loop that fills `cboCity` reads each row of the DataView from `LookUpManager.Instance.GetCitiesByProvinceId(provinceId)`. For each row it builds a `ComboBoxItem` named `m`. It sets Name and Value to the row's "Name" column and Tag to the DataRow, then adds it to `this.cboCity.Items`. The name `m` says nothing about what it holds. Another panel fills its own city list the same way, and I am renaming its `c` to `cityItem` along with `b`, `r` and `w_item` there. So I give this loop's variable the same name, `cityItem`.

This is only a rename of a local inside the loop body. The name does not escape the loop and clashes with nothing in the lines I'm touching. I leave the logic, the property assignments and the `Items.Count > 0` check that follows untouched. No behavioural test is needed. The build should compile, and the city combo should still list the same entries after a province is selected.